The DateTime branch of the generic difference helper round-trips values through their text form. Precision below a second can be dropped, and culture-dependent formatting can make a parse fail silently. Date differences must be exact and independent of the current culture.

Right now, when T is DateTime, Difference<T> calls ToString() on both items and parses the text back with DateTime.TryParse. The default string form drops milliseconds and ticks, so two close timestamps can come out equal. The parse also depends on the current culture. If TryParse fails, its return value is ignored, so the date quietly becomes DateTime.MinValue and the result is badly wrong with no error. There is no reason to go through text at all. T is already known to be DateTime, so boxing to object and unboxing to DateTime yields the exact value.

I'll leave the double and int branches alone and make the summary say that only numeric values go through text. A test should compare two DateTimes that differ by a few milliseconds and expect a nonzero difference. It should also run the same check under a culture whose date format does not round-trip, such as a day-first culture with an ambiguous date, and expect the same result.